When a client is added through the API, the client type sent in the JSON body is ignored, so every new client gets the default type whatever was sent. It should be read like the other fields. Client updates also need a defined shape for bank details.

On the add-client request model, FullName, RealName, NRIC and the rest are auto-properties, but ClientType is a bare public field. Its own comment notes that neither JSON library binds or writes it under default settings. So a body such as {"FullName":"Acme","ClientType":1} sets the name and leaves ClientType at the enum's default, and the value probably also drops out when the model is logged through ToJson. One fix is to turn on field inclusion in the serializer options. That would change how every model serializes, so I prefer to make ClientType an ordinary { get; set; } property like its neighbours. An omitted ClientType still ends up at the default value, which callers should know.

In the same file I also need a model for bank details, since UpdateClientType already has a BankInfo case. It holds bank name, branch, account number, account type and SWIFT code as strings, plus three nullable address lines. Whatever handles the BankInfo update probably needs a look to use it. A test should deserialize that sample body with System.Text.Json and assert that ClientType comes out as ClientTypeEnum.Company.